The slab barcode service no longer builds against the sub-pack helper and the statement row type it depends on. Their declared names and the names this service uses have drifted apart across the project. The item statement loader and the barcode delete and listing paths therefore break compilation. The service should refer to those types by their current names, so that the project builds again. The behaviour must stay exactly the same: the same transaction handling, the same SubPackCode column fallback, and the same statement rows passed to the area logic.

This service reaches into two neighbouring types. It calls DissolveSingletons on the slab sub-pack helper inside the delete transaction, right after RefreshDefaultItemBarcode and before the commit. It calls IsReady on the same helper to decide whether the listing query selects ISNULL(b.SubPackCode,N'') or a CONVERT(nvarchar(400),N'') placeholder. LoadItemStatement builds a list of statement rows and hands it to SilaSlabAreaLogic.Build, which returns a VelratoSlabItemStatement. The file mixes prefixes. The item statement type already carries the Velrato prefix, while the helper and the row type are still referenced with the Sila prefix. That is the mismatch breaking the build.

The other files touched in the same pass move names in both directions. Branch scope, workspace authorization and invoice startup cache references go from Sila to Velrato. The order workflow SQL, work order, fulfilment, role catalog and document type names go from Velrato to Sila. So there is no blanket rule I can apply with a find-and-replace over the prefix. Each reference has to match wherever that particular type is declared now. In this file that means the sub-pack helper becomes VelratoSlabSubPacks and the row type becomes VelratoSlabStatementRow. The service class itself stays SilaSlabBarcodeService, and so does SilaSlabAreaLogic. I should not rename types whose declarations have not moved, because that would just break other callers.

One coupling needs care. The row list type and the parameter type of SilaSlabAreaLogic.Build must agree. Build probably now takes a list of VelratoSlabStatementRow, but I still need to check its signature. If it does not, the early return for itemId <= 0 or an empty connection string would fail to compile too. The same applies to the object initialiser inside the DataRow loop. Both the declaration and the New expression have to name the same type.

Nothing about runtime behaviour should change. The delete still refreshes the default barcode and dissolves singletons in the same transaction. The listing schema is still identical whether or not the sub-pack model is ready. A test should pin these down. First, a compile of the whole project. Then the listing returns a SubPackCode column in both the ready and not-ready cases. Last, the statement for a non-positive itemId still comes back from Build with an empty code, an empty name and no rows.